GameDB record lookups go through many differently named accessors: TryGetPCStatus, TryGetItems, GetItem, GetItems, GetItemData, GetItemInfo, GetPCStatus, TryGetSkill, TryGetSkillData, GetSkillDBData, TryGetMap, GetShopData, GetPlasmaDoctorInfo and more. Callers must remember which name fits which table. We want every table read through one uniform, type-driven lookup so call sites are consistent and easier to maintain.

In this class, the class-selection setup reads PC status with TryGetPCStatus(sourceID, out outValue). SetLabels reads the default weapon with TryGetItems(pcStatuses[selectedIndex].DefaultWeaponID, out itemsData). Each follows the same shape: an id, a typed out parameter and a bool result. The out parameter's type already tells which table is meant. So one generic or overloaded GetData on GameDB can replace both calls without changing behaviour. I would rather do this than keep per-table wrappers, which keep drifting into new synonyms. Here I only rename the two calls. The existing behaviour stays. The status lookup still gates adding an entry, so the index gap noted in the comment remains. In SetLabels, isExist is still ignored before itemsData.ItemNameID is read.

Every other caller across the project has to move to GetData together with this one. That includes the overload with a trailing bool argument. GameDB has to provide GetData for each record type used: Items, PCStatus, Skills, Maps, SShopData and Plasma_Doctor. A test should confirm that GetData returns the same bool and record as the old accessor for both present and missing ids.